Selecting a criterion in the list or error pane fails to highlight its shape on the control layer. Checking the main network for errors also looks under the wrong key, because shapes and networks are now keyed by shape id rather than shape name. Selection should find the right control-layer shape, and checking the model's own network should report that network's errors.

Today both selection handlers walk _model.DiagramControlLayer.Items and compare shape.Name to selectedItemId. Elsewhere criteria, goals and networks are now registered under shape.Id. That covers AddCriterion, CreateNetwork, LoadNetwork and the DiagramMain.Tag handling, and GenSerialData writes element ids from shape ids. So a criterion id is now a shape id, and the Name comparison probably never matches, which leaves the layer deselected. I'll compare against shape.Id instead, calling Equals on selectedItemId rather than on the shape's property, so a shape with no id doesn't throw. That assumes selectedItemId itself has already been checked, which the early return above seems to do, but I should confirm it.

For the error check, CheckNetworkLayer receives criterionId directly. When the main diagram is active, that id is Const.MainADiagramName, the key the model now gives its own network. In the model text, though, GenSerialData writes that network under the goal's reserved id. So I'll map MainADiagramName to ConstParam.TOP_LAST_CLUSTER_NODE_ID and pass other ids through unchanged. I still need to confirm that constant is the same id GenSerialData uses. Tests should check that selecting a criterion selects the shape with the same Id, even when two shapes share a name. They should also check that checking the main network returns its errors and not an empty list.